The filter template editor, and the Filters code around it, carries redundant code that makes it harder to read. A list is declared as null and then assigned on the next line. A string gets a pointless ToString(). GetSmartPartInfo has an unused local variable, with a comment explaining that it is unused. We want this cleaned up with no change in behaviour, so reviewers stop tripping over it and analyzer warnings go away.

In the template editor, PopulateMasterFiltersCombo declares tempList as null and assigns it on the next statement, so a single initialized declaration does the same job. When loading an existing template, TemplateDataRow.NAME is already a string, so calling ToString() on it does nothing. In GetSmartPartInfo, irr is assigned from this and never read. The result comes only from infoProvider.GetSmartPartInfo. I'll drop the variable and shorten the comment so it explains only where the info comes from. None of this changes what the code does.

Neighbouring Filters files have the same patterns, so I'm fixing them together. ColumnName.ToString() becomes ColumnName. A local that only exists to be returned goes. So do a no-op Select(item => item), an explicit cast to EventArgs, a cast of editedTemplate to the type it probably already has, and array sizes written as 1 + 1 + 1, which become 3. The edge cases: NAME on a typed row may throw on DBNull either way, so that stays as it was. The cast removals need a compile check, because overload resolution in CustomCommandHelper.Execute is worth confirming. Existing tests should pass unchanged. The one thing worth pinning is that the master filter combo still puts the -1 placeholder first and selects it.